The generated scene has no options box and no save/load box, so players cannot adjust game or message speed or save and load their progress. The scene should include an options panel with speed sliders in whole steps up to 10, plus a separate save/load box with slots.

The Scenes builder populates the root with prefab-backed components through Add, for example the BoxCityMsg that follows, and uses Move to rehome children. It never adds BoxOption, so the options UI and the save/load UI inside it are missing. I plan to add BoxOption under root. For the two sliders, slider_game_speed and slider_msg_speed, I set maxValue to 10 and wholeNumbers to true, so each speed is a discrete step and not a float. The save/load panel, box_save_load, lives inside the options hierarchy, but it behaves as a standalone box. So I move it up to root beside the options rather than leave it nested, where it would probably be hidden along with the options panel.

After the move I look it up again through root.Find and pass it to SaveLoadSlots to build its slots. That helper still needs checking, as does whether minValue on the sliders needs setting too. The save file also has to exist before any slot reads it, so HomeController.Start now calls FileSaveLoad.get().InitSaveFile(). A test should check that both sliders take whole values up to 10, and that box_save_load is a direct child of root with its slots filled.